The item upgrade step in BattleDataParser hard-codes a growth factor of 1.11 in eight places, covering damage, hpMax, critChance and avoidChance on both the final-level and the intermediate-level branches. Tuning upgrade balance means editing every copy and risks leaving them out of step. The factor should be set in one shared configuration place, alongside the other game-wide settings, and in-game behaviour should stay exactly as it is now.

Right now the upgrade loop multiplies each stat by the literal 1.11f. When i + 1 equals level, the result is rounded up with Mathf.CeilToInt. Otherwise the raw float product is kept. So the factor appears four times in each branch, and a designer changing the curve has to find all eight copies. The same kind of scattering exists elsewhere: the bot avatar URL format, the unit prefab path and the item sprite path are inline literals too. All of these are moving into a shared GameConfig, so upgrades should read GameConfig.UpgradeCoefficient rather than get a private constant in this class. One place for tunables is the point.

The rounding structure stays as it is. Ceiling only on the last step matters, because rounding at each step would compound and change the numbers. The cast to float stays as well. GameConfig.UpgradeCoefficient must be a float with the value 1.11f, not a double, or these lines would not compile. I also need to check whether it should be const or static readonly. A test should fix the outputs at a few levels, including level 1 where only the ceiling branch runs and a higher level. It should check that the values match what the 1.11f literal produced before. Separately, the doc comment in BattleController says enemy card indices run from 0 to 3, and that needs correcting to 0 to 2 while I'm tidying.